The scan menu has no way to open the zone template editor for the document that is currently loaded. Users can choose a source, set up the scanner and edit scan templates, but they cannot define or adjust the index zones of the current document from there. The menu should offer a "Zone Templates" entry. It should open the zone editor for the current document, let the user draw a zone for a field such as "Invoice No" and save it. Opening the entry again should show the saved zone, so zone edits persist without leaving the scanning workflow.

Today the scan menu in the user menu control offers "选择扫描仪", "扫描仪设置" and "扫描模板". After a separator it offers the scan modes "简单扫描" and "高级扫描". None of these reaches the zone-area editor, so I add one more item to the group, next to the scan-template entry and before the separator. Its resource key is 40001_00080 and its Chinese fallback is "区域模板". Its internal name is "IndexZoomOFF". The reason for that name is unclear, but the menu item becomes "IndexZoomOFFMenuItem", and that is the name I have to target. I still need to check that the click handler for that name opens ZoomAreaMCFrm on the current document's zones and does not just exist as dead wiring. I also need to check that the English resource for the key reads "Zone Templates".

The menu tests should pin down the whole round trip, not only that the item exists. The test opens a window with one scanned page and finds the user menu. It asserts the item's text, then clicks it while a hook waits for ZoomAreaMCFrm to open. Inside the form, the test selects the "Invoice No" field on the image viewer. It drags on the zone canvas from a quarter to half of its size, so the rectangle is never empty. It records the field's Content and clicks save. Clicking the menu a second time must show the same Content, and it must split into four comma-separated values, meaning a real rectangle was stored.

To simulate the drag I reuse the reflection-based mouse helper in the zone-area control tests rather than copy it. That means changing it from private to internal and importing the IndexTree test namespace. I also need the SystemAdminUserCtrl namespace, which probably holds ZoomAreaMCFrm.

The second open closes the form explicitly. Otherwise the hook would leave a modal dialog hanging and the test would not finish. Comparing against the reopened editor, not the first form's state, is what proves the save persisted.